The colosseum rating match window still picks its reward item type through the legacy `CODE_CATEGORY.UNIT` and `CODE_CATEGORY.EMBLEM` constants. Other windows now compare item categories against one shared set. This window should do the same, so unit and emblem rewards stay recognised consistently across the app.

In `ColosseumRatingMatchContoroller`, the reward shown defaults to the match data `md` itself. It switches on `md.category`: a unit category swaps in `md.unit_data` and an emblem category swaps in `md.emblem_data`. The chosen reward's `name` then goes into `m_LabelRewardName`. The matching is done against `CODE_CATEGORY`. Across the project the item-category checks are moving from several scattered enums (`CharaDefine.ItemCategory`, `FormulaDefine.ITEM_CATEGORY`, `CollectionItem.ECategory`) to `AppDefine.ItemCategory`. This switch should follow that set rather than keep its own.

Since `md.category` is compared as an int, I'll cast `AppDefine.ItemCategory.eUnit` and `eEmblem` to int, the same way the other windows do. The switch has no default, so any other category keeps showing `md`'s own name. That behaviour should not change. What I still need to check is that `eUnit` and `eEmblem` hold the same numeric values as the old `CODE_CATEGORY` entries; otherwise unit and emblem rewards would quietly fall through to the default. I should also look for other uses of `CODE_CATEGORY` elsewhere. A test should pin down that a unit reward and an emblem reward each display their own data's name, and that another category shows `md.name`.